Several parts of the Nirvana runtime that the game's Lua scripts rely on cannot be driven from Lua, or cannot be checked from the test host. Lua code needs to look up a variable on a UIVariableTable by name. It needs to build a grid pathfinder and have a MoveableObject stop at an obstacle. It needs to post work to the Scheduler for the next frame. The in-game GM window's "重新登陆" button has to restart the game on a fresh Lua state, and its other commands should be logged. Each of these should work from Lua and be covered by a test.

The binding tests already run Lua snippets against the live host, through the `L` state, the `Lua(...)` helper and `Steps`. Those tests cover things like the browser URL. Nothing yet exercises UIVariableTable lookups, grid pathfinding, Scheduler tasks or the GM window. Lua can only see a C# type once a wrap class registers it, so the generated wraps come first. That means Nirvana_UIVariableTableWrap with FindVariable and Nirvana_SchedulerWrap as a static lib called "Scheduler" holding PostTask, Delay and the frame-listener calls. Other wraps, such as AudioSingleController and Singleton<FontTextureReBuild>, probably come with the same regeneration. They also need registering in the binder, which I still have to check.

For UIVariableTable I could build a full UI hierarchy. I'd rather set the private `name` and `variables` fields by reflection and call `vt:FindVariable('hp')`. Then I assert with Assert.Same that Lua hands back the very same UIVariable instance, not a copy.

The pathfinding test lays out a 3x1 grid over x from 0 to 3 as way, obstacle, way. It sets the logic map and moves the mover from 0.5 towards 2.5. The callback result should be 2, and x should stay below 1. GridFindWay is a static setting, so the test has to reset it to null afterwards so it can't leak into other tests. Whether it still resets when an assert fails needs a look. The result code 2 meaning "blocked" is what I expect from MoveableObject, and I need to confirm it.

The Scheduler test pins down timing. Right after PostTask, `runs` is still nil. After two steps it is exactly 1, so the task runs once and not every frame.

The GM test is the broadest. I hook Application.logMessageReceived, set a Lua global, force the RuntimeGUIMgr open, and click "GM调试", then "关闭自动挂机", then "重新登陆", stepping between clicks. The log must contain "/wg_cmd guaji off". GameRoot's LuaState must be a different object from L, and the old global must be gone in the new state. That proves the restart rebuilt Lua through the main script and didn't just reload it. The log handler is never removed, so it may be worth cleaning up.